The team information panel is hard to read. Its local variables have vague names such as a generic boolean used for different checks in different methods, a generic scroll view variable, and a loop variable with a numeric suffix. The leader check compares the membership type against a bare number using a nullable-unwrapping pattern that hides its meaning. I want the panel's code to say plainly what it checks: own team, own team and master, or the player's own row. Behaviour must not change, so that reviewers of the guild features can follow and trust the logic.

There are three places in the panel where a local called `flag` carries three different meanings. In the method that switches the master-only objects, it means "this is the player's own guild and the membership type is 2". In `DisableTeamMemberOnlyObjects` it means only "this is the player's own guild". In `UpdateMemberList` it means "this row is the player's own character". A reader has to re-derive each one. The same method also uses `component` and `component2` for a `UIScrollView` and a `TeamMember`, `gameObject` for the card it adds, and `member2` for the loop variable. That last name exists only to avoid a clash with the `member` parameter of the destroy delegate.

The leader condition is the part most worth fixing. It is written as `guildMembershipType.GetValueOrDefault() == 2 && guildMembershipType.HasValue`. It is correct, but it is an awkward spelling of "the nullable equals 2", and the literal 2 does not say that it means master. I plan to write it as a direct nullable comparison against the membership enum's master value cast to int. In C# a lifted `==` between an `int?` and an `int` gives false when the nullable is null, so a null type still gives ordinary member prefabs, which is what the comment promises. Before relying on this I still need to confirm that `GUILD_MEMBERSHIP_TYPE.MASTER` really has the value 2. If it does not, the rename would quietly change who sees the management prefabs. I'll update the comment above the check to say "MASTER" instead of "membership type is 2".

I considered keeping the explicit `HasValue` check, or pulling the condition into a helper property on the character info. Keeping it adds noise that the lifted operator already covers. A helper would touch code outside this panel for one caller. A well-named local fits the size of the change better: `isOwnTeamMaster` in the first method, `isOwnTeam` in `DisableTeamMemberOnlyObjects`, and `isSelf` for the per-row check. For `UpdateMemberList` I'll use `scrollView`, `character`, `card` and `teamMember`. These are the type's role rather than its type name, and `character` no longer collides with the delegate's `member`.

Nothing else in the logic moves. Prefab selection, the `SetActive` calls, turning `restrictWithinPanel` off and back on around `Reposition`, and the `SetCharacter` and `teamInformationPanel` assignments all stay as they are. Only names and the form of the one comparison change. Nearby files are getting the same kind of naming pass, such as the guild chat variable in the realtime room HUD, the enumerator index in the club set, and the session key in the trial stage mode. This panel is consistent with that, but it does not depend on them.

The edge cases are all in the master check. A null membership type must not enable master objects. A non-master type on the player's own team must not enable them. A master type while viewing another guild must not enable them either, because the `currentGuildId` comparison still comes first. The row loop has no new edge cases, since `isSelf` is the same Id comparison as before.

A test should pin down this truth table against the panel. For the own guild with a master type, the management prefabs are chosen and the master-only objects are active. For the own guild with a null type or a non-master type, and for another guild with a master type, the member prefabs are chosen and those objects are inactive. For the member list, exactly the row whose Id matches the current character gets the self prefab, and the scroll view ends with `restrictWithinPanel` set to true.